WebDropDown derives directly from WebControl. Handlers and postback actions set in its ClientEvents and AutoPostBackFlags are not rendered to the client, and they probably do not survive postback in view state. The drop-down should behave like the library's other controls, so that its configured events work.

Today WebDropDown is a bare WebControl. It builds DropDownClientEvents lazily, passing IsTrackingViewState, and it exposes AutoPostBackFlags. Nothing in the class writes those events into the rendered markup or threads the settings objects' state through TrackViewState, SaveViewState and LoadViewState. The shared base, ControlMain, does both: it writes a data-client-events attribute from its client-events objects, and it saves the base state alongside each settings object's state in a Pair. The other controls are moving onto it, so the drop-down should derive from ControlMain too rather than carry its own copy of that plumbing.

The only hook I need is the abstract SettingsObjects property. I return ClientEvents and then AutoPostBackFlags, and the order has to stay fixed because LoadViewState restores the states by index. Once WebDropDown extends ControlMain, which is itself a WebControl, this file no longer needs System.Web.UI.WebControls. A test should render a drop-down with a handler and check the data-client-events attribute it produces. It should also round-trip view state and confirm that the handlers and flags come back.